The code still lives under the old RenbeTor root namespace, although the product is now called SmartFrame. All namespaces and references under TMEMConfigurator should move to the SmartFrame root. The old name should no longer appear in code, and the build must still compile and resolve consistently.

This code-behind for SensorTTip.xaml declares its class in RenbeTor.Modules.View.TMEMConfigurator.ContextMenus. It imports the TISF, ControlProxies and Properties namespaces under the same RenbeTor root. The problem is only the root name, which has to become SmartFrame. I am making a whole-solution rename rather than adding aliases or forwarding namespaces. A partial rename would leave mixed roots, and C# would then fail to resolve types across files. So here I only swap the root segment in each using directive and in the namespace declaration, and keep the rest of each path as it is.

Other pieces have to change in step. SensorPopup, the lane proxy, AutoDetectValidator, TISFBatchHelper and the viewer that imports ContextMenus all move their usings and namespaces to the same root. The x:Class attribute in SensorTTip.xaml also probably needs the new namespace to match this partial class, along with any clr-namespace mappings, the resource lookups and the project's RootNamespace. That still needs a look. The test is a clean build, and the tooltip should still show its Properties-based strings at runtime.